The coloured spinner-circle indicator is drawn in the wrong place. Its circle, its larger "@2x" circle and its additive overlay are all given the object's playfield position, but they do not line up with the playfield or with the other hit objects at that position. All three layers should sit exactly where the indicator's object is on the gamefield, and should follow the same placement rules as the rest of the playfield. Their current stacking order and look should stay as they are.

When a renderer is present, the IndicatorObject constructor builds three sprites: circleSprite, circleSpriteLarge and overlaySprite. Each is created with SpriteType.Centre, Anchor.Centre, Origin2.Repeat and the object's Position. Their depths come from SpriteManager2.GetDepth at StartTime, StartTime − 1 and StartTime + 1, which keeps the three layers in order. The overlay starts as TransparentBlack and is additive. Position is a playfield coordinate, but the sprite type probably decides which coordinate space the sprite is placed in. SpriteType.Centre most likely treats the point as relative to the screen centre rather than to the gamefield. That would explain the indicator drifting away from objects that use the gamefield type. The gameplay test builds its fruit sprite with SpriteType.Gamefield, for example.

One option is to convert Position into centre-relative coordinates before handing it over. That would copy the gamefield mapping by hand and break whenever that mapping changes. The simpler fix is to give all three sprites SpriteType.Gamefield and leave the anchor, origin, depths, colours, Variant and Additive settings untouched. All three must change together. If one layer stayed Centre, it would separate from the others and the overlay would flash in the wrong place.

Since these sprites now share the gamefield type, I still need to check how they interact with the new Drawable2 rule. Under that rule, a non-static drawable with no fade transformation only shows while its transformations run. The overlay and circles may rely on fades or on being static.

A test should place an indicator at a known Position and check that each of its sprites resolves to the same screen point as a hit circle at that Position. It should also check that the depth order of the three layers is unchanged.